When the image grab server keeps its shipped, relative image folder setting, image paths are resolved against whatever folder the process happens to be started from, not the program's own folder. The paths it hands out for grid blocks and thumbnails are then relative and break for any other program that opens them. Relative data folders should resolve under the program folder, and every path handed out should be a full path. The inspector tests should cover this shipped setup.

Today ImageGrabService combines Config.DataSavePath directly with the board id when it creates a GrabContext, loads a board through LocalLoadContext, reads a thumbnail, and builds the UNC thumbnail path. BoardManagerService also passes Config.DataSavePath as given. If the setting is relative, all of these depend on the current working folder. The relative path also goes out unchanged through GetThumbnailUncPath and, probably, through the block ImageFilePath values. I plan to resolve the setting once against AppDomain.CurrentDomain.BaseDirectory, through a private DataSavePath property in the grab service and the same combination in the board manager. Path.Combine leaves a rooted setting unchanged, so absolute configurations keep working. Normalising the setting at config load would also work, but it would change the stored config, and the board manager reads it separately anyway. A non-empty SharePath still takes precedence for the UNC thumbnail, and it is not resolved.

The existing tests always write an absolute DataSavePath into the config, so this bug never showed up. GrabServer needs an option that leaves the shipped value alone and points its Images property at the program folder. The inspector fixture then uses that option. Because the images land in the test binary folder, Dispose has to delete each board's folder there. The test should load a board, pop a grid block, and fetch the thumbnail UNC path. It should assert that both paths are rooted and that the files exist, so they open from any working folder.